The energy pill script still calls its scoring and time-bonus constants "cookie" values. That reads as if it were copied from the cookie code. It invites confusion with the real cookie's 1 point and 200 ms. The names should describe the pill itself, and behaviour should stay exactly the same.

EcstasyPill declares two private constants named pointPerCookie (2) and timeMsPerCookie (1000). When the pill is collected, they feed main.AddPoints and main.AddTime. A nearby comment already contrasts these with a Cookie's 1 point and 200 ms, so the names contradict the comment. A reader could easily assume these values govern cookies. This is part of a broader naming cleanup across the project, where misleading identifiers such as minX used for a y-bound are also being corrected.

I am renaming them to pointPerPill and timeMsPerPill and updating the two call sites. The values, the call order and the GetHigh call in between stay as they are. Both constants are private, so nothing outside the class can reference them and no other file needs touching. Behaviour is unchanged, so no new test is needed. At most, a check that collecting a pill still adds 2 points and 1000 ms would pin it down.